Selecting a product category loads items through a legacy by-name JSON bridge that ignores the chosen business area. The bridge then copies each legacy product record onto the item model field by field. The category view should show that area's items directly from the item-list call. Stale compatibility shims should go, and errors should show up plainly.

Right now, clicking a category serializes a request with classID, userName and eqpID and sends it through GetJSON("ListItemInfoByType"). That call parses the JSON and calls GetItemList with typeId, userName and eqpID. It then maps every ItemModel into a ListProductInfo with banner hard-coded to "N" and wraps the result in a ResponseObj. The view model unwraps it, filters on banner == "N" (always true), and rebuilds ItemModel through aliases like ProductID, ClassID, Classid, Banner, Num, DescriptionHTML, Disable, Sales and ClassNames. The selected area is never sent. Errors surface as exceptions rather than as the service result's message.

I'll call GetItemList with areaId = SelAreaId and typeId. When res.message is not empty, I'll show the error and return. Otherwise I'll add res.data?.itemList straight into the list, falling back to an empty list when it is null. With that, the JsonIgnore aliases on ItemModel have no purpose, so I'll delete them. ProductPrice stays. Other uses of those aliases still need a check across the project.

The GetPro seq-list shim and its caller in the type-adding view model go too. Some other way of ordering types should probably replace it, but that needs a look. Tests should assert that areaId reaches the request body, and the tests for GetJSON and GetPro should be dropped.